When a tower's range circle is dismissed while it is still fading in, for example by selecting the tower and then tapping the ground right away, the fade-out does not continue from the opacity already reached. It should fade out smoothly from that point and disappear within about a second.

Tapping a tower starts fading in its "Range" child renderer, and tapping elsewhere starts the fade-out. The fade-out probably starts from a fixed opacity or restarts its timer, without reading the alpha the fade-in had reached. If it is interrupted midway, the circle probably jumps in brightness before fading, or takes the full fade-out time from a point that was never reached. The fix is to start the fade-out from the material's current alpha and end it in proportion, rather than adding a special case for the interrupted state.

In StageTests I place a red tower on TowerPlace4 and wait until its range is hidden, with a 3-second limit. Then I tap the tower, advance one frame and tap "Ground". At that moment the alpha must be between 0.55 and 0.65, showing no jump. The renderer must then be disabled within 1 second. The test must cover the mid-fade case, not a fade that has already finished.